The FSO tests check firmware upload and firmware verification only as separate steps. No test runs the whole update in the order a user does it on one drive: take a safety backup, upload the new firmware package, then verify the module. A fault that only shows up when these steps run one after another, or when a backup comes first, goes unnoticed. I want one test that runs the full sequence against a simulated module and shows that each step succeeds, the backup file exists, and the module ends up with the new firmware.

The current upload test installs an FSO at V1, writes a V1_1 package and queues a SAP message. It then builds an upload progress view model through the `Upload` helper and runs it. It checks the five files on the drive (FSOVERS, CPU1FIRM, CPU2FIRM, FPGAFIRM, FSODYN), two FSO resets, one reboot, an empty message queue and progress at 100. Verification is covered by a theory that sets up drive state and fault log entries by hand. One of its rows, V1_1 with no fault aux code, expects success. Nothing ever runs the safety backup, and upload and verification never run on the same host.

I turn the upload test into the full flow instead of adding another test. It already has the host, the V1 server, the V1_1 package and the queued SAP message that the flow needs. First I resolve `IBackupFileNameProvider`, set its `BackupType` to `SafetyBackup` and call `SetDefaultPath(host.Drive)`. I run `GetSafetyBackupProgressViewModel` and expect success. Next I initialize one `IFsoPackageReader` and resolve one `IFsoWorkHandlerContext`, and pass both to the upload step and to the verification step. This way verification reads the same package and context that upload used, as it would in the real flow. The `Upload` helper does not fit here, because it creates its own reader and context, so I build the view models directly. The helper stays for the other tests.

I assert `FsoResets` equals 2 right after the upload run and before verification starts. That ties the count to the upload step, whatever verification does later. After verification I check that `names.Path` exists on disk, which needs `System.IO`. The file-content, reboot, empty-queue and 100% checks stay, with the progress check now on the upload view model. Since the backup writes a real file, I should probably look at whether the host or the backup path gets cleaned up afterwards.

To reach `IBackupFileNameProvider` I need `FirmwareManager.Common.Providers`. That namespace probably has its own `IDeterminateProgressViewModelProvider`, so the short name becomes ambiguous. I qualify it as `FirmwareManager.FSO.IDeterminateProgressViewModelProvider` in the new test, in the verification theory and in the `Upload` helper. In the theory I also fold the two-line resolve-then-call into one expression.

The theory's success row (V1_1, drive updated, no aux code) now duplicates what the flow test proves under more realistic conditions, where the drive state comes from an actual upload rather than being set by hand. I drop that row. The remaining rows all expect `Failed`: wrong version, drive not updated, and a fault aux code of "8000". They stay as they are.

The test should pin down that all three steps return `ProgressState.Success` in sequence on one drive, and that the backup file exists. It should also check that upload alone causes exactly two FSO resets, that the drive holds the V1_1 version file for the Fso12 part number plus the four firmware images, that there is exactly one reboot, that the SAP message is consumed, and that upload progress ends at 100.